Two places in the modifier category settings code (the delete-category reply handler and a second reply handler) check the server reply's `Status` through an explicit `(bool)` cast. The cast suggests the value could be nullable, which misleads readers. Both checks should read plainly, with the same behaviour.

Both handlers deserialize the reply into a `ModifierCategoryResponseBody` and branch on `(bool)data.Status`. The first shows "Category Deleted Successfully!!!" on success, and a 200 reply with Status false falls through so its Message is shown. The second sets a flag before the row is reloaded. The cast implies `Status` might be `bool?`. If it is a plain `bool`, the cast does nothing and only adds noise. I still need to confirm the declaration on `ModifierCategoryResponseBody`. If it were nullable, dropping the cast would not compile, so a clean build settles it. I'd rather drop the cast than write `== true`, because that would carry the same false hint about nullability.

With a plain `bool`, a reply that omits Status probably deserializes to false and takes the non-success path, just as it does now. Nothing else needs to change, since I'm only touching these two conditions. No new test is strictly needed. If tests exist, they should still show that a Status-true reply gives the success path and a Status-false reply gives the message path.